In the company tree, the header of the "selected companies" category puts the wrong numbers beside its labels. The count shown after RS_Geeignet is the selected total, and the count after the second RS_Auswahl is the suitable total. Users misread how many companies are suitable versus selected, so each label should show its own count.

The name of the selection category is built from the companyFiltered count dictionary, which holds a suitable and a selected value per entry. The interpolation puts the sum of selected after Resources.RS_Geeignet and the sum of suitable after the second Resources.RS_Auswahl, so the two totals are swapped. The comment above even documents this mix-up as if it were intended. I want each sum to sit beside its matching label, so I swap the two Sum expressions and rewrite the comment to say that RS_Geeignet shows the suitable sum and RS_Auswahl the selected sum. Renaming the resources would also line things up, but it would change the wording in every other place those resources appear, so swapping the values is the smaller fix.

The totals still come from companyFiltered and not from selectedEntries, so companies not listed in the category still count. A test should build a dictionary where the suitable and selected totals differ and check that the category Name puts the suitable total after RS_Geeignet and the selected total after the second RS_Auswahl. Other category headers may be built the same way and probably need a look for the same swap.